The student register lists and the certificate screen show registration numbers changed from what is stored. A number saved as text, for example with leading zeros or a letter suffix, appears as a bare number, and saving from the register can write that changed value back over the real one. RegNo should display and save exactly as entered, while rows still sort numerically, with 9 before 10.

Right now fnReadData selects CAST(RegNo AS UNSIGNED) AS RegNo and orders by RegNo. MySQL resolves that ORDER BY to the alias, so the numeric sort works. The cost is that the DataTable's RegNo column holds the cast number, not the stored text. The grid binds gvColRegNo to that column by name, and Update writes the row back, so a value like "007" or "12A" probably gets saved as 7 or 12. The certificate query in the other file uses the same alias trick, so the printed register number is also the cast value there.

I'll select RegNo untouched and move the cast into the ORDER BY itself, as ORDER BY CAST(RegNo AS UNSIGNED), in both queries. I'm not casting back to text before saving, because that can't recover leading zeros or suffixes once they are gone. I'm also not sorting client-side on the DataTable, because a text column would sort as text again. The column name RegNo stays the same, so the grid binding should keep working.

Some edge cases need care. A RegNo with no leading digits probably casts to 0 and sorts first. Values that cast to the same number, such as "12" and "12A", come out in no defined order.

A test should check three things. Stored RegNo values 9 and 10 list as 9 then 10. A value like "007" shows unchanged in both the grid and the certificate. Saving that row leaves the stored value the same.